The semen-batch test checks the sow status report's "BoarSemenGenetics" row by running the report its own way, unlike the dialog and the other report tests. Report errors pass silently, and a missing row fails with a null reference. It should run the report the standard way, so the check is trustworthy.

Right now the test builds a BusinessLayer.SowStatus for the sow, calls CheckEvent and RunReport, and loops over the rows to find the one whose Name equals the localized "BoarSemenGenetics" string. It never looks at DictOfErrors and never applies SowStatus.SetDataGridStyle. If no row matches, genetics stays null and the assertion throws a NullReferenceException instead of a clear failure. The match is also exact, so padding in Name would miss.

The ReportTests class already has Run, which follows dlgReports.GenerateReport (CheckEvent, assert no errors, RunReport, grid style), and Value, which trims Name and uses Single. Both are private. Making them internal and calling them here is better than copying the loop or the logic again. Value will also fail if the row is missing or duplicated. The assertion still pins cParity to boar + "," + batch.